The steering and distance helpers in AircraftPath are hard to read because their locals carry names like num, num2, num3 and a, which say nothing about what they hold. The fixDegrees parameter, in both AircraftPath and NewRadarDisplay, is called oldHeadingAssigned even though the function normalises any angle, not just an old heading. Anyone tuning waypoint capture or the pushback heading has to decode the math first. I want these methods to read clearly, with names that describe offsets, bearings and heading error, and with no change at all to how aircraft fly or taxi.

Right now directActivePoint takes the x and z offsets from the aircraft to waypointList[0] as num and num2. It runs them through Math.Atan2 to get num3, then scales that by MATH180DIVPI, so num3 is the bearing to the waypoint in degrees. The variable a is the absolute gap between aircraft.heading and that bearing. It drives two decisions. The first drops the waypoint when the aircraft is within speed times coneOfAmbiguity times 1.5 and the gap is above 20 and below 340. The second, inside the cone, drops the waypoint when the gap is above 4 and below 356. getDistance, measureDistanceOnDeparture and directPoint repeat the same dx/dz pattern under the same meaningless names. directPoint even calls its bearing oldHeadingAssigned, which is wrong, since nothing old or assigned is involved.

Nothing is broken in behaviour. The problem is that the names hide intent. The paired thresholds 20/340 and 4/356 only make sense once you see that a is a heading error with no wraparound handling. The band that excludes values near 360 is what stops a heading of 359 against a bearing of 1 from counting as a large error. With a name like "a", a reader is likely to "fix" that into a plain greater-than check and break it.

My plan is a straight rename. The offsets become dx and dz, num3 becomes bearing, a becomes headingError, and the fixDegrees parameter becomes degrees. I also want to drop the explicit double casts on the Atan2 arguments. Math.Atan2 takes doubles, and a float converts to double implicitly, so the call computes the same value. The float cast on the result has to stay. I considered pulling the repeated dx/dz/Atan2 code into a shared bearing helper, because directActivePoint and directPoint clearly duplicate it. But that changes structure, not just names, and makes the change harder to check by eye. I'd rather keep this change purely a matter of names and leave consolidation for later.

fixDegrees exists in NewRadarDisplay as well as AircraftPath, with the same misleading parameter name. I'll rename it in both places so the two copies stay consistent. In C#, renaming a parameter only affects callers that pass it as a named argument, such as oldHeadingAssigned: something. I still need to search the project for any call site like that, because it would stop compiling. Positional calls are unaffected. The bodies of fixDegrees change only where they read the parameter into result or ret.

On edge cases, the renamed headingError is computed exactly as before: the absolute difference between two angles, compared against the same bounds in both branches. The pushback branch still adds 180 before normalising. The parked and empty-list guard is untouched. So capture and turning behaviour near the 0/360 seam should be identical.

For tests, I want to pin down that getDistance and measureDistanceOnDeparture return the same values for a few fixed positions. directPoint should return the same normalised bearing, including for targets due north, due south and behind the aircraft. fixDegrees should still subtract 360 from inputs above 360. For directActivePoint, a test should place an aircraft so that its heading error falls just inside and just outside the 20/340 and 4/356 bands, then check that waypoints are dropped or kept exactly as before the rename.